The command handlers in this file have leftover locals: variables that are assigned and returned straight away, and one that is read and never used. They produce unused-variable warnings and clutter the code. I want them cleaned up with no change in what any handler returns.

In GetPvpTop20 the handler puts msg["r"].ToJson() into a local and returns it on the next line. Two later handlers do the same with result.GetStringValue("r") on a TelsavanJson; one of them is PlayerChangeName, and the other's name sits just above the lines I'm touching. GetPvpState reads r with GetIntValue("r") and never uses it. I'll return the expressions directly and drop the dead read. The same cleanup probably runs through other classes, such as Character's hit-rate getter and TreasureSelect.

Could dropping the GetIntValue call change behavior? It matters only if that call has side effects or throws when "r" is missing. I should look at TelsavanJson.GetIntValue before I count this as a pure no-op. The returned expressions are unchanged, so each handler's output should stay the same. A good check is a handler test that feeds sample messages and asserts each handler returns the same strings as before, including a GetPvpState message where "r" is absent or not an integer.